When a new game starts, the camera is told to follow the player again through a string-named message. This fails quietly if the method name or signature drifts, which can leave the camera stuck on the last run's fallen view. The reset should be a checked, direct call so mistakes surface at compile time.

Right now ManagerGame holds gameCamera as a plain Behaviour. During the new-game reset it calls SendMessage("SetTarget", mainPlayer.transform) to clear the camera's fallen view from the previous run. SendMessage resolves the method by name at runtime. If the receiver is renamed, or the parameter type changes, or the component on that object is not the follow camera, nothing fails at compile time. With the default options it probably only logs an error, and the camera stays where it was. It is also slower and hides the dependency.

I'll type the field as FollowCam2D and call SetTarget directly. That puts the dependency in the code, and the compiler checks the method's name and argument. I still need to confirm that FollowCam2D exposes a public SetTarget that takes a Transform. The serialized reference in the scene may need reassigning if the assigned object's component isn't a FollowCam2D. A test should start a new game after the player falls and check that the camera follows mainPlayer again.